Paged list queries in the data-access layer sometimes return a page's rows in an arbitrary order instead of the requested sort. Each page should list its rows in the intended sort order, so that grids and reports show records consistently from one page to the next.

The paging query selects TOP PageSize from a derived table. That table numbers rows with ROW_NUMBER() OVER (ORDER BY sortField) and keeps those with RowNumber > PageSize*(PageIndex-1). The ORDER BY inside OVER only decides which number each row gets. It does not set the order of the outer result. With no outer ORDER BY, SQL Server may return the filtered rows in any order, depending on the plan. So the rows inside a page can come back shuffled, and which rows TOP keeps is not pinned to the lowest RowNumbers either.

The fix is to append ORDER BY RowNumber to the outer SELECT. This reuses the numbering the query already computes, so it works for every caller's sort expression. That includes the variant in another file that numbers by {2} DESC. Repeating the sortField expression in the outer query would be clumsy, because the outer column list may not include those columns. The same format string is copied into many data-access files, so each copy needs the same edit, and the copies I haven't opened still need a look. A test should check that a page beyond the first returns exactly RowNumbers PageSize*(PageIndex-1)+1 up to PageSize*PageIndex, in ascending order.